A few spots in the CaeKnowledge import and conversion helpers use misleading or meaningless local names. A single CuttingParameter is called `list1`, a Cutter is called `v`, and one method stores a DataTable in a variable only to return it on the next line. Please tidy these names and the redundant temporary so the code reads clearly. Behaviour must stay exactly the same.

When the code builds cutting parameters from the imported DataTable, each row becomes a CuttingParameter, filled from row[0] onward and wrapped in a ViewCuttingParameter. That object is called `list1`, sitting right next to the real collection `list`. A reader could easily think it is a second list, so I'm renaming it `parameter`. In ToCutter, the Cutter built from the row's "Id", "Cid", "Cname", "Flute", "HelixAngle" and other columns is called `v`. I'm renaming it `cutter` so it clearly differs from the ViewCutter being returned. These are local renames only. Each object initializer and its wrapper constructor call stay the same, and nothing else in the method uses the old names.

The Excel reader takes the extension from Path.GetExtension, passes it to NpoiExcelImportHelper.Self.ExcelToDataTable, stores the result in `dt`, and returns `dt`. I'll return the call directly. The out parameters isSuccess and resultMsg are still set by that same call, and the using block around the stream still disposes it after the return value is computed, so nothing observable changes. No other file needs to change. Existing import and conversion tests, if there are any, should keep passing as they are. A useful check is that a sample sheet still yields the same ViewCuttingParameter and ViewCutter values.